The boss's health bar and turning misbehave, and so does its minion spawning. When the boss is hit several times in quick succession, the trailing damage bar drains erratically instead of as one steady drain. The drain speed and the boss's turn speed also change with frame rate. Minions that land too close to the boss are always nudged the same way on X and Z, whichever side of the boss they landed on. I want one steady drain that picks up from the bar's current fill on each hit, frame-rate-independent drain and turning, and minions pushed away from the boss.

Right now every call that damages the boss sets healthBar.fillAmount and then starts a fresh CoHealthBarDamageLerp. Nothing stops the previous one, so repeated hits stack several coroutines. All of them subtract from damageBar.fillAmount each frame, and the bar speeds up as hits pile on. I'll keep a reference to the running routine in a damageBarRoutine field, stop it if it exists, and start a new one. Since the loop only compares damageBar.fillAmount against life / maxLife, the new routine naturally continues from wherever the bar currently sits. The other enemy damage path has the same pattern and gets the same guard.

Both the damage-bar loop and the boss's turning loop yield return null, so they resume once per rendered frame, yet they scale by Time.fixedDeltaTime. That makes the rate per second depend on frame rate. Switching both to Time.deltaTime fixes it. I'm not moving them into FixedUpdate, because these are UI and visual coroutines and per-frame resumption suits them. Slerp with speedTurn * Time.deltaTime is still an exponential ease, but at least it is frame-rate-consistent in the common range.

For minion spawning, the existing code adds minimoDistancia to both x and z whenever the sampled NavMesh point is within that distance (plus 0.1) of the boss. That always shifts toward +X/+Z, which can push the minion through the boss if the point was on the opposite side. Instead I compute the horizontal vector from the boss to the point, normalize it, and offset by minimoDistancia along it. One edge case is a point that coincides exactly with the boss on XZ. There normalized returns zero and the position is unchanged. That case is rare, and it is no worse than today. The shifted point is also not re-sampled onto the NavMesh, as before, and that probably deserves a look.

Tests should pin down three things. Two quick hits leave a damage bar that drains no faster than one hit would. The drain reaches life / maxLife in about the same time regardless of frame rate. A minion spawned near the boss ends up farther from it than it started.